The WebGate tool's MainWindow code has misspelled names that make it harder to read and search. The list of registry-bound UI controls is called "m_regUiControlses", and the MakeLinking parameters are spelled "parrent" and "parrentTab". Please fix the spelling so the names read naturally and match the usual conventions. The rest of the codebase is getting a similar naming cleanup. Nothing about how the window loads, saves or links controls should change.

MainWindow keeps every IRegUIControl in a private list named m_regUiControlses. The constructor creates it, MakeLinking appends to it, and DoSaveForEach and DoLoadForEach run SaveToRegistry and LoadFromRegistry over it. MakeLinking also takes a GroupBox called "parrent" and a TabItem called "parrentTab". It sets the group box's Content and Header from the control and assigns the tab to control.ParentTab. These names are just typos. They make grepping for "parent" miss these spots, and "parrent" sits next to the correctly spelled ParentTab property.

I'll rename the field to m_regUiControls and the parameters to parent and parentTab, and leave behaviour as it is. The order stays the same: DoSaveForEach saves each control before m_data.SaveData(), and DoLoadForEach calls LoadData first and clears WasModified last. The field is private and the parameters are local, so only this class needs touching. The constructor, MakeLinking and the two ForEach helpers are every use. Callers pass MakeLinking's arguments by position as far as I expect, but a quick check for any call that names the parameters is worth doing. The same camel-case cleanup is happening to locals in another file, and it is independent of this one. No new test is needed. A build plus a load/save round trip in the window confirms nothing changed.